The free-team card in the store looks and behaves differently from the other team cards. It loads the team's generic texture when it should show the store picture, and tapping it opens a separate team-info view. The free team should show its store artwork and respond to a tap the same way the other team decks do, so the store is consistent.

Right now SetFreeTeamConfig sets the card's UITexture from teamConfig.Texture, and SM_ShowInfo calls stf.ShowTeamInfo(_teamConfig). TeamConfig's fields are being renamed across the project. The description popup now reads name, storePicture, teamBonus and units, and the setup card reads setupIcon. So this card should load storePicture for the image shown in the store. The Texture field probably no longer fits, or may be gone entirely. For the tap, I'll send it through stf.OnTeamDeckClicked so the free deck follows the same path as the purchasable decks. I'd rather not keep a separate info path just for it.

I still need to check that OnTeamDeckClicked exists on the stf type and accepts a TeamConfig. I also need to check whether ShowTeamInfo has any other callers before removing or leaving it. UpdateUnlockState stays as it is. A test should confirm three things: the free card shows the storePicture texture, tapping it behaves like tapping any other deck, and a missing storePicture does not throw.